The user-tariff menu item in the main MDI form opens the picker for the wrong table: it opens the group table instead of the users table. The user-settings menu entry also keeps the project from building when the CRM forms are not included. The tariff item should open the users picker, and the menu should build in both configurations.

In the menu click handler, the branch for Mt_ST_U_Tarif calls MDL_Form_RENMENO with Z_MVC.MVC_Classes.Table_Type.Group. That looks like a copy of a group entry, and a user tariff belongs to the users table. The fix is to pass Table_Type.UserS and leave the other arguments alone: False, True, Nothing, 0, 0. The arguments after Me will probably line up with MDL_Form_RENMENO's signature, but I still need to confirm that.

The Mt_ST_U_Setting branch builds frm_ST_User_Setting(0) unconditionally. Elsewhere that form is now wrapped in #If CRM_FORMS, for example in the Mdls_Amval dispatcher. So this reference gets the same guard, and a build without CRM forms does not break on a missing type. I keep the Case inside the guard rather than deleting it, so CRM builds behave as before. When CRM_FORMS is off, that menu item simply matches no Case and does nothing. Mt_ST_U_Report stays outside the guard. A check should confirm the tariff item opens the users picker, and that the project compiles with CRM_FORMS both on and off.